The UI statistics event factory does not line up with the platform's feature-usage event vocabulary. It asks for switch, tick and window-shown actions under names such as Switch_On, Tick_set and Window_Shown. These do not match the action names the interop layer defines, and it relies on a Window group the platform enum has lacked until now. The factory should build against the shared enums and report the same semantic actions as before: switched on/off, ticked/unticked, and window shown. Statistics then keep flowing for property switches, ticks, main-window states, wizard pages and the VPN statement.

The factory methods build each UiEvent from an EventGroup, an EventAction and a statistics payload, then configure a tech-id builder. CreatePropertySwitchedEvent picks Switch_On or Switch_Off from isSwitchedOn. CreateTickSwitchedEvent picks Tick_set or Tick_unset from value. CreateMainWindowShownInStateEvent, CreateWizardPageChangedEvent and CreateVpnStatementShownEvent all pass EventGroup.Window with EventAction.Window_Shown. These underscore-style names are the mismatch. The native interop enum for feature usage is the single vocabulary these values have to map onto. Its action members are probably named SwitchedOn, SwitchedOff, Tick, UnTick and Shown, and I need to confirm each one exists there before relying on it.

The platform side is being extended in the same effort. EventGroup gains Revert and Window as the next free values, and EventAction gains Click_Yes for dialog yes buttons, including the VPN statement's accept. So the groups this file already uses, Window among them, now exist. The remaining work here is to point the action arguments at the existing interop members instead of asking for new aliases. I could add Switch_On, Tick_set or Window_Shown to the native enum as extra members. That would duplicate meanings and give the wire protocol two values for one action, so I prefer to use the names already there. Click_Yes is different: it has no existing equivalent, which is why it is added rather than mapped.

The ternaries stay as they are. True still maps to the "on" or "ticked" action and false to the "off" or "unticked" one, so only the member names change. CreateWizardPageChangedEvent still prefers the caller's customData and falls back to a new UiStatisticsDataWithId. The VPN shown path still goes through CreateVpnStatementEvent with the Window group. The builders' tech-id configuration is unchanged. I should search the rest of the UI code for other uses of the old action names, such as the revert and accept paths, because anything still using them will not compile.

A test should build each of these events and assert the group and action on the resulting UiEvent. The switched event should carry SwitchedOn for true and SwitchedOff for false. The tick event should carry Tick and UnTick for the same two inputs, and keep whatever group the caller passed. The main-window, wizard-page and VPN-shown events should all carry Window with Shown. The wizard test should also check that supplied customData is kept.